The generic factory on Phone that hands ViewElement.Create its third argument is called abds, a name that gives no hint of its role. Anyone building or reading an input-field element has to look inside it to learn that it supplies the attached-properties updater, here a no-op. It should have a descriptive name, and every call site should read clearly, with no change in behaviour.

Phone.abds<T>() returns a new GenericTargetNoOpA<T>. Its type is a curried function from an int, an optional previous ViewElement, the current ViewElement and a target T to Unit, and it fills the slot ViewElement.Create uses to update attached properties. The name abds is unclear and says none of this, so both places that build an InputFieldControl pass a bare abds<object>() next to the creator and updater, which reads like noise. I'm renaming it to updateAttachedProperties, which matches what that argument is for. I'm keeping the lowerCamel style of the neighbouring createInputField and updateInputField rather than PascalCase, so the three arguments to Create read as a set. Wrapping it in a new type or inlining the GenericTargetNoOpA construction at each call would be more churn for no benefit.

The member is internal, so the callers are probably limited to this assembly: the entry builder in this file and the one in the other StartPage file that uses createInputField and updateInputField. Both need the new name, and a search for any remaining abds is still worth doing. Behaviour does not change, so the compiler is the real check. A test would only need to confirm that both input-field builders still create elements the same way.